The image batch code carries a lot of casts and temporary variables that do nothing. Examples are the double cast on both operands of the aspect-ratio divisions, the cast on the JPEG quality value, and the logo position that is stored as a float and then cast back to int. The caller also keeps a one-use bool for the result of SetImage. All of this makes the resize and watermark logic harder to read and review. Please tidy it up. Output images must stay exactly the same: same sizes, logo placement and JPEG quality.

The constructor builds a quality EncoderParameter from ibc.jpegQty with an explicit long cast, then stores it in jpegEncoderParameters.Param[0] through a named local. In the resize modes, each ratio casts both operands to double, though casting the first one is enough to make the division floating point. The logo step stores the result of getPos in a float, and Rectangle then immediately truncates it back to int. None of this changes the results. It only adds noise.

The one cleanup that needs care is the quality parameter. EncoderParameter picks its constructor by argument type, and the JPEG quality value has to go through the long overload. Before dropping the cast, I need to confirm the declared type of jpegQty. If it is int or long, the value still goes through the long overload, either by implicit widening or directly, so output quality stays the same. If it were byte or short, a different overload would be chosen and the encoder would probably reject it or ignore it. For the division, keeping the cast on the numerator alone keeps floating-point division, so the computed widths and heights stay the same. I also need to check that getPos returns int. The call sites pass (int)width and (int)height, and switching x and y to int only compiles if the return type already fits. That also means no truncation moves.

In the calling loop, the bool b only holds the SetImage result for the following if, so I fold the call into the condition and keep the dispose-and-skip path as it is. A test should run a fixed image through each resize mode and compare the output dimensions. It should also save a JPEG at a known quality and compare bytes or size with the current output, and check the logo rectangle for a known source size.